When the self-extracting launcher fails partway through, it leaves its per-run temporary folder (a GUID-named directory under the temp folder) on disk. This happens if extracting the embedded content.zip or config.xml throws, if the ZIP extraction fails, if config.xml has no Executable element, or if starting the setup program throws. Each failed run leaves another copy of the unpacked payload in temp. The temporary folder should be removed whether the run succeeds or fails. The exception should still reach the caller as it does now, and the exit code on success should not change.

The method creates a GUID-named folder under the temp folder. It writes content.zip and config.xml into that folder from embedded resources and unpacks the zip into a "content" subfolder. It then reads the executable name from config.xml, runs that file through m_osExecute.Run with the original arguments, and deletes the GUID folder recursively. The delete is an ordinary statement after Run, so it only happens on the path where nothing throws.

Plenty along that path can throw. ExtractEmbeddedResource or the zip wrapper can fail on a bad resource or a full disk. doc.Load can reject malformed XML. The code's own comment says a missing Executable root makes SelectSingleNode return null, so exeName.InnerText then throws. Run itself can fail to start the process. In each of these cases the exception skips the cleanup, and the extracted payload stays in temp.

I'll wrap everything from the first extraction through the Run call in try, and move the DeleteDirectory call into finally. I'll declare exitCode before the try so it can still be returned afterwards. I don't want a catch that swallows the error or turns it into an exit code. Callers currently see the exception, and changing that behaviour is not part of this task. The directory creation stays outside the try. If creating it fails, there is nothing to clean up, and calling DeleteDirectory on a folder that doesn't exist could raise a second exception that hides the real one.

One edge case is a delete inside finally that itself throws, for example because a file is still locked. That exception would replace the original one. On the success path, that is no worse than today, since the delete already runs unguarded there. On the failure path it could hide the root cause. I'll leave it as plain cleanup for now and note it. On success the order of events stays the same: the process runs, Run returns, the folder is deleted, and the exit code is returned. The child process has finished before deletion starts only if Run waits for it, which I should check in the m_osExecute implementation rather than assume. Nothing else in the file needs to change.

For tests, m_fileSystem, m_zipFileWrapper and m_osExecute are injected, so fakes can drive each failure. A test should make ExtractToDirectory throw and assert two things: DeleteDirectory was called with the GUID folder and recursive set to true, and the exception still propagates. A second test should make Run throw and check the same. A third should supply a config.xml without an Executable element, if the embedded resource can be controlled in tests. A success-path test should confirm that the exit code from Run is returned unchanged and that the folder is deleted exactly once.